The component that raises economic calendar alerts still pulls in backtester and data-downloader namespaces it should not depend on, which ties the data model to those assemblies. I want those dependencies gone so the data model builds on its own. Triggered calendar alerts must still show the event's impact level, in both the alert name and its description.

Today the alert builder formats the localized name and description strings by calling GetImpactString directly on calendarEvent.Volatility. Among the usings are ZalraVo.Terminal.Backtester.Common, BacktesterBusinessCommon and ZalraVo.Terminal.Common.DataDownloader. Calendar loading is moving into the data model's own news loader, so those imports should no longer be needed here. Once they go, the property's type probably no longer matches what GetImpactString extends. That extension is defined on EconomicCalendarVolatility, so I cast Volatility to that type at both call sites. The other option is to keep a using to the old namespace just to reach the extension, but that keeps the dependency I am trying to cut. Changing the event's property type is a larger change that touches every producer of calendar items.

The cast assumes the stored value maps onto the enum. A value outside its defined members still casts, but what GetImpactString returns for it needs a look. The other imports, such as DataModel.Extensions, stay. Other files in the data model drop stale usings too. A test should build an alert for each volatility level and check that the impact string appears in both the name and the description.